The switch in GUIDateBGController that attaches click handlers to the playback speed toggles branches on bare indices 0 through 4. Nothing in the code says which button each number stands for, so the code is hard to read and is easy to break if the toggle order changes. The cases should name the play status they handle. Behaviour must not change.

Right now the loop over the toggles switches on i with literal cases. Case 0 calls TimeStopByPlayer(true). Case 1 calls TimeStopByPlayer(false). Case 2 wires fast forward on mouse down and release. Cases 3 and 4 are the x5 and x10 toggles, gated on SaveManager.Instance.gameClearCount being below 1 and below 3. A reader has to infer the meaning of each index from the handler body. The project already seems to have an EPlayStatus enum with Pause, Play, X2, X5 and X10, so I will cast those members to int for the case labels. Turning i into an enum variable would also work, but the loop index is still needed as an int, and casting in the case labels keeps the edit small.

This only holds if EPlayStatus's underlying values are exactly 0 through 4 in the same order as the toggle children. I still need to check the enum's declaration before relying on it. A quick check that each toggle still fires the same handler, including the clear-count gating, is enough to confirm nothing changed.